Error logging across the database layer calls the message logger's exception method inconsistently. The SQLite helper passes the console flag as a named argument, several import and service paths omit the flag and rely on an implicit default, and the database loader passes a long list of extra arguments. All of these should use one short form that states explicitly that the error also goes to the console. This makes error output predictable, keeps failures such as a bad database file, a failed repair or an import rollback visible, and lets the logger's exception-logging API be simplified.

Every catch block in this SQLite helper does the same thing. It fetches `IMessageLogger` from `ServiceAggregator`, calls `LogEx(ex.Message, ex, logToConsole: true)` through the null-conditional operator, and then returns a fallback: false, 0, an empty dictionary, or a `DeviceInformation` entry flagged `SystemFailure`. Two of them first roll back the transaction. Elsewhere in the database layer the calls are less uniform. The repair service, the import helpers, the cache-redirect code and the data-layer wrapper call `LogEx(message, ex)` with no third argument. The database loader calls `LogEx("Load db", e, true, false, TraceEventType.Error, "LoadDb")`.

I want one calling form everywhere: message, exception, and `true` passed by position. The named `logToConsole:` argument ties every call site in this file to the parameter's name, so a rename or consolidation of the logger method would break all of them at once. Passing the value by position keeps these calls working no matter how that parameter ends up being named. The two-argument calls depend on whatever default the interface declares, which hides intent and means console output from the repair or import paths could silently change. I could keep several overloads and leave callers alone. That would preserve exactly the ambiguity I'm trying to remove, so I'd rather make every caller say `true`.

The edits here are mechanical, but I need to keep the surrounding behaviour intact. Each call still sits behind `messageLogger?.`, so a missing logger still means no log and the same fallback return. In the two transactional blocks, the log call still comes before `tr.Rollback()` and `return false`. The `SystemFailure` placeholder entry, the `finally` block after the row-count path, and all the return values stay the same. Only the way the flag is written changes.

Outside this file, the loader call drops `false`, `TraceEventType.Error` and `"LoadDb"`. I still need to check in the logger implementation that a three-argument call records at error level with a sensible source. Otherwise that entry would lose its severity or its tag. The data-layer wrapper keeps its public two-argument `LogEx(errorMessage, ex)` signature and now forwards `true`, so its callers need no change. One import helper calls `.LogEx` on the service result without `?.`. I'm not changing that behaviour here; I'm only adding the flag. The implementations of `IMessageLogger` probably need matching adjustments, and the remaining call sites in other projects still need a sweep so none depend on the old default or the long overload.

There are edge cases to keep in mind. Exceptions thrown by the logger itself inside a catch block would still escape, as before. The message text is still `ex.Message`, or a fixed string in the import code, so log contents don't change apart from console routing. In the repair service, the error line and the `LogEx` line are two separate calls. Only the second one gains the flag, so I should confirm the reason still appears next to its header line on the console.

For tests, I'd substitute a recording `IMessageLogger` in `ServiceAggregator` and force failures in a few helper methods: a bad path for load, a failing insert inside a transaction, and a query against a missing table. For each, the test should assert a single `LogEx` call with the exception's message, the same exception instance, and `true` for the console flag, and that the method still returns its documented fallback. The transactional case should also check that the rollback ran. With no logger registered, the same methods must still return their fallbacks without throwing.